The invite and email start handlers in this control build their worker threads by first storing a delegate in a shared searchThread field. Nothing else seems to need that indirection. The threads should be created directly from their entry methods, so the handlers are easier to read and no longer write a shared field they don't need.

Right now the invite start click hides btn_invite_start and shows btn_invite_stop. It then assigns new ThreadStart(Invite_Start) to searchThread and passes that to new Thread. The email start path does the same with Email_Start. The field serves only as a temporary, and because both handlers write to it, whichever handler ran last leaves its delegate there for no reason. Passing the method group straight to the Thread constructor does the same thing. The compiler resolves it to the ThreadStart overload because Invite_Start and Email_Start take no parameters, so inviteThread_Thread and emailThread_Thread still start the same methods.

I'm making the same cleanup in the sibling controls, including the message thread. There I'm also replacing the unused out int limit in the limit check with a discard. I still need to grep for other reads of searchThread before deciding whether the field can go. A quick manual check should confirm that the start and stop buttons still work for both invite and email.